The scripted menu scene that the job tests run against is missing most of what the menu's windows hold. The windows exist, but the buttons inside them are not there or not tagged: close buttons, the sound toggles, the character upgrade and choose buttons, the tuning upgrades and consumables, the compose slots, the map's play and endless buttons, and the event pages. As a result, tests cannot tap through real player jobs such as picking a character, buying an upgrade or closing a dialog. Each of these should be reachable by the tag or name the game's scripts look for.

Right now the menu scene setup does only a few things for the windows. It places the curtain and tags its play button. It tags the out-of-coins dialog's "Use Gems Button". It adds the loading mask component. Then it turns a fixed list of windows off. Nothing inside those windows gets a tag or a Button component. The scripts find their controls by tag, and the new job tests tap by tag or by path, so "select_character", "upgrade_character_Credit", "freak_tab" or "CharacterPanel/Close Button" find nothing. The game also behaves differently per window tag, for example when it decides which window a close button belongs to, so every window needs its proper tag too.

I'll add one helper that takes a window, a child path and a tag. It finds the child, tags it, makes sure it has a Button, and returns it so callers can set more on it. The helper's summary will say that the child is made if the window holds nothing there yet. That relies on how the scene hierarchy creates missing children, which I still need to check. A second routine will hold all the window content. The menu setup calls it before the loop that deactivates the windows, so everything is wired while still active. The curtain's option panel reuses the same helper for its close, SFX and Music buttons, and its tag is set before it is switched off. I'd rather use one small helper than repeat three lines per button. The alternative is to extend the window list loop with per-window lambdas, but that would bury the specific paths.

Each window is tagged as the scripts expect and gets a "Close Button". The purchase-failed dialog keeps "Untagged" but still needs a close button. Some buttons follow the scripts' own naming. The fuel window's buttons are named by item type ("fullfuel", "1fullfuel", "watch_ad"). The six gift packs are each a "gift_Pack" button whose Parameter is its index, and they start inactive because the dialog shows one at a time. In the character panel, the price texts live on the upgrade buttons, so I assign UpgradeCreditPriceText and UpgradePremiumCreditPriceText from the "Price Text" under those buttons.

List templates need care. The garage's carEntry, the compose vehiclePartCellEntry, the DisturbEntry and the stats achievementItemPrototype are copied at runtime. If they are left active, a stray extra item would sit in the scene and tests that look up by tag would hit it. So each template gets its tag and component and is then switched off, and the copies are turned on. Some objects also need to move. TuningTabContainer goes under TuningPanel, and the compose PartsScroll and DisturbScroll go under their tab contents, so that hiding a window hides its lists.

Tuning gets one item per value of Enums.CarUpgrade, named like "TopSpeed Upgrade", with UpgradeType set. Tab 3 gets the six consumables, each with FreakItemCode set and CreditType set to PremiumCredits. Boost uses BoostItem instead of the plain FreakShopItem. Compose gets four slots named after Enums.VehiclePart, with Parameter set. The map gets play buttons on the level, boss and endless previews, plus an endless button for each episode from 1 through Escobar, with its Episode set. The event panel gets its next and previous tab tags and two event pages, one for LevelComplete and one for LevelThreeStar. Stats gets its two containers and the achievement icon's LevelNotification.

Tests should tap these as a player would. Choosing an owned character should make it current and keep it after closing the panel. The credit and gem upgrades should move the level and the balances. Picking a car in the garage should go on to tuning. An upgrade should cost coins or open the out-of-coins dialog when the player is short. A consumable bought with gems should count in the stats. Every test should end with no logged errors.